The fixed-width accounting export routines pad Documento, Ordem, Historico_Padrao and the history text using string literals and concatenations that are then passed through `.ToString()` before `Substring`. Calling `ToString()` on something that is already a string does nothing, and the same padding block is repeated in several routines across the exporters. This noise makes the column-alignment logic harder to read and review. Please remove it everywhere it appears. The generated files must stay byte-for-byte identical, including how overly long values are handled today.

Every exporter builds its fixed-width line the same way. It reads a column, strips spaces and right-aligns the result. Documento goes into 9 columns. Ordem and Historico_Padrao each go into 5 columns, always cut from a nine-blank literal with `Substring(0, width - value.Length)` and then concatenated with the value. A history shorter than 29 characters gets thirty spaces appended and is cut to 29. In each case the literal or the parenthesised concatenation is followed by `.ToString()` before `Substring`. On a `string` that call returns the same instance, so it has no effect at all. It just repeats in each of the four blocks in this file, and the same pattern shows up in the other exporters.

There is no functional bug here. The issue is clutter in code that is already dense and is copied in many places. Anyone checking column widths has to look past a call that looks like it might convert or copy something, and it does neither. Taking it out makes the width arithmetic the only thing left on each line.

The code points at a bigger cleanup: replace these expressions with `PadLeft(9)`, `PadLeft(5)` and `PadRight(29)`. I won't do that here. `PadLeft` returns the string unchanged when it is already longer than the width. The current expression instead throws when the stripped value is longer than 9 or 5 characters. The comments around these lines describe that throw and say the whole file is then dropped with an ERRO log or aborted through the outer catch. Switching would quietly turn an aborted export into a file with shifted columns. Whether that handling should change is a separate decision. This change only removes the no-op calls, so output and failure behaviour stay exactly as they are.

Not every `ToString()` can go. `dr["Documento"].ToString()` and the similar calls on the data row turn an `object` (possibly `DBNull`) into a string, so they stay. I am only removing calls made on a string literal or on a string-plus-literal concatenation. In the history padding, `ccc` is already a string, so `(ccc + "...")` is a string and the outer `ToString()` is an identity. For empty inputs nothing changes either: an empty Documento still becomes nine blanks, and an empty history still becomes 29 blanks.

The same cleanup belongs in the sibling exporters. One of them wraps the literal in parentheses before calling `ToString()`. Another calls `ToString()` on the padding literal inside the concatenation, and also in an `outrolinha` assignment. Searching the project for `".ToString()` and `).ToString().Substring` should find the remaining cases. I will check each hit to confirm the receiver really is a string and not a data-row value.

A test should pin the exact output of the padding for representative inputs. The cases are an empty value, a short value, a value exactly at the width (9 or 5), and a value containing internal spaces that get stripped. For the history, cover one under 29 characters and one exactly 29. It should also confirm that a Documento over 9 characters, or an Ordem or Historico_Padrao over 5, still throws as it does now. That way any later move to `PadLeft` would show up as a deliberate behaviour change rather than a side effect of tidying.